In FencePlacer, the local that holds the new fence's orientation is called `temp`, which says nothing about what it stores. Rename it so the click-to-place code reads clearly, keeping placement behaviour exactly as it is. The rename belongs to a wider pass that replaces vague or shadowing local names elsewhere.

When the left mouse button is held, the pointer is not over UI, and `MakeGrid.current.GetFenceType` returns 0 for the cell, the placer sets an int to 1 if `turn` is true and 0 otherwise. It then passes that int to `CalculateFenceShape` for the cell itself. Each of the four neighbours gets the value 2. The variable is named `temp`, so the reader has to trace the branch to learn that it is the orientation flag for the new fence. The comment below it explains the 1/0/2 meaning, but the name gives no hint of it.

I'll rename it to `turned`, since it mirrors `turn`, and update its only use in the `CalculateFenceShape` call. The `turn` check, the neighbour calls and the arguments all stay the same, so there is no behaviour change to test beyond checking that the script compiles. Placement should still produce orientation 0 or 1 for the cell and 2 for its neighbours.